The looping mover component has small readability problems. The method that resets it to its starting point reads the current position into a temporary and then overwrites it without using it. The per-physics-step movement code copies the current target into a local that adds nothing. I want both tidied up so the code is easier to follow. The object's start point, path, timing and arrival pauses must stay exactly as they are.

In ResetToOriginal, pos is set from transform.position and then overwritten at once with minPoint + (maxPoint - minPoint) * originalPos, so the first read is dead. I can assign that expression straight to transform.position. In FixedUpdate, targetPos is a Vector3 copy of curTargetPoint. It feeds the three per-axis Mathf.Lerp calls from curStartPoint and the arrival check that compares distance against 0.01f before PauseRun. Because Vector3 is a value type, the copy only stays equivalent if curTargetPoint keeps the same value for the rest of the step.

Between the copy and the distance check, the code only changes tweenTime and transform.position. moveToMax is read there but not changed, and PauseRun runs after the check. So reading curTargetPoint directly should give the same values, even if it is a property derived from moveToMax. I should still check how curTargetPoint is defined to make sure reading it has no side effects. I am leaving the per-axis Lerp and the clamping alone, since changing them is outside this tidy-up. A test should pin down that a reset places the object at the originalPos fraction of the way from minPoint to maxPoint. It should also check that the object moves along the same positions over the same number of physics steps, and still pauses once it is within 0.01 of the target.